The third-party 3D rendering library we wrap now exposes its types under the Ixrivex.SelvaVan namespace, not Ixrivex.IxrivexEnvision. The C3DC graphics code still refers to the old namespace. It has to move to the new one so it builds against the updated library, with no change in behaviour.

This extension class imports Ixrivex.IxrivexEnvision. It aliases Ray to that namespace so it does not clash with our own geometry types. ToC3DCPlane builds an Ixrivex.IxrivexEnvision.Plane from A, B, C and D, fully qualified because our Plane alias already owns the short name. Now that the vendor namespace is renamed, every one of those references breaks. I'll change the using directive, the Ray alias, and both fully qualified Plane uses to Ixrivex.SelvaVan. I'll keep the aliases and the explicit qualification rather than dropping them, since the ambiguity between OBBEBEX and vendor Plane, Ray and Vector3D probably still exists.

The same rename has to go through every C3DC file that uses the old namespace, including the Mat4d aliases. Some files may gain new ambiguities, so they need explicit aliases or full qualification of our own types. The main check is that the project compiles. It is also worth a test that ToC3DCPlane still keeps all four coefficients.